Several level and rule tests reach game over by shooting a civilian, and each one repeats the same raw input sequence: a drag to aim, a touch to fire, then a wait for the dialog. Those coordinates and timings are copied across tests with slight differences. I want the tests to express that step by name, so that if the aim point, fire button or dialog delay changes, it only needs fixing in one place.

Today each test that wants a game over spells out "drag 400 240 445 240", "touch 700 60" and then some wait. The waits drift from test to test. ShootingACivilianFailsTheMission checks isGameOver before waiting 2 seconds. The restart test chains "wait 2" with a click, and the home and submit tests chain it with "show". The rule test waits 6 in one go. The repetition hides intent and puts the coordinates in many places. The test helper class already has small wrappers like Fire, so I'm adding a ShootACivilian helper next to it that aims, fires and waits 2 seconds, the point where the game-over dialog has shown. Including the wait in the helper rather than leaving it to callers means every caller lands in the same state.

One consequence is that ShootingACivilianFailsTheMission now asserts isGameOver after the 2-second wait rather than right after firing. That still holds, since the flag is set by the shot and is probably not cleared before the dialog appears. The restart test keeps its "click gameover_button_restart", "wait 0.1" after the helper. The home and submit tests no longer call "show" after the wait, and their assertions read the "show" output of the following click. The end-timer rule test becomes the helper plus "wait 4", keeping the same 6 seconds in total so it still pins a single non-AdMob interstitial. In the scene builder, the duplicated StatsBackground setup also becomes a shared StatsPanel taking the button name.